The view-model teardown and value-formatting code carries needless ceremony. Every command clean-up method converts the old command to IDisposable twice and wraps the disposal in a four-line block. The two tool projection text properties reach the double through a separate single-member accessor interface and a cast, rather than through the view model's own value. This noise repeats across the file and hides what the code actually does. I want the same behaviour expressed directly: commands still disposed when they are disposable, and projections still formatted with their own precision. The accessor indirection should disappear.

Each command clean-up method in this view model reads its backing field into oldValue, nulls the field, and raises the property change. It then tests `oldValue as IDisposable != null` and, inside the block, casts again into a local before calling Dispose. The pattern is repeated for SelectHolderLibraryCommand, AddHolderCommand, PerformTestCommand, ResetTestSetupCommand, the two motion-colour commands and the three Enum*Command fields. The behaviour is simple: dispose the command if it implements IDisposable and skip it otherwise. The double cast and the temporary variable only restate that.

I'm collapsing each block into `(oldValue as IDisposable)?.Dispose()`. The meaning stays the same. The `as` yields null both when the field was already null and when the command is not disposable, and the null-conditional skips the call in both cases. The order stays as it is: null the field, raise the change, dispose, then GC.KeepAlive(this). I considered pulling the repeated bodies into one helper, but each method is tied to its own field and property name, so the local rewrite keeps the change mechanical and easy to check.

The second problem is the projection text properties. SourceToolProjection and ResultToolProjection are cast to DoubleValueAccessor only to read Value. That interface has a single member and is implemented by EditableDoubleViewModel, which inherits Value from EditableViewModel<double> anyway. Reading SourceToolProjection.Value directly removes the cast, and it already sits next to SourceToolProjection.DecimalPrecision on the same line. This only compiles if those properties are typed as EditableDoubleViewModel, or as something else that exposes a double Value. That is probably the case, since DecimalPrecision is read off them directly, but I'll confirm the declared types before relying on it. The format string and InvariantCulture stay exactly as they are.

Once nothing casts to DoubleValueAccessor, I can delete the interface and drop it from EditableDoubleViewModel's base list. That touches the native interop side too, so I'll search the solution for any other reference to the name first. The same cleanup applies in a few sibling places. HolderReferenceViewModel casts _raw_Name to IDisposable before disposing it, and the Number and Projection teardown converts strongly typed view models to IDisposable through `as`. Those types are statically known to be disposable, so a plain null check followed by Dispose is enough. A couple of interop loops and getters have awkward local names (proxy/toDestroy, local0) that I'll rename to something readable while I'm there.

The edge cases I care about are a null field and a command that doesn't implement IDisposable. The old code tolerated both, and the new expression does too. I also need to be sure nothing changes about whether RaisePropertyChanged runs before disposal, because bindings may still touch the old command when they are notified. The projection getters throw if a projection is null, and they did before as well, so that behaviour doesn't change.

For tests, the teardown paths should pin down three cases: a disposable command is disposed exactly once, a non-disposable command goes through without error, and an already-null field goes through cleanly. In each case the property-changed event should fire for the right name. For the projection text, a test should set a known double and precision and check that the formatted string is culture-invariant, for example with a decimal point under a comma-using culture, and matches what the accessor path produced.